The channel drawing tool has three problems. After the fill colour changes, it keeps drawing in the old colour. When ApplyTemplate fails, the error message is dropped and only an inner exception, if there is one, gets logged. While the channel is still being placed, the anchor that is not yet placed can stretch the price scale. Colour changes should show at once, failures should be reported, and building should not distort the scale.

The fill property setter stores a frozen copy of the new brush in fillBrush. It leaves fillDeviceBrush alone, so the device brush built for the old colour stays bound and is reused. I'll null fillDeviceBrush.Brush in the setter so the next render rebuilds it from the new colour. I still need to check that fillDeviceBrush is always created before the setter can run, for example when a template or deserialization sets the colour. Otherwise the new line throws. In the ApplyTemplate catch block, only ex.InnerException is printed, so an exception without an inner one leaves no trace. I'll print ex.Message first and keep the inner-exception line after it.

In OnCalculateMinMax, once any anchor is placed, every anchor's price feeds MinValue and MaxValue, including the anchor that is still editing. During Building I'll skip anchors with IsEditing. Outside Building, all anchors still count. The existing Anchors.Any guard stays, so a tool with nothing placed contributes nothing. A test should start building, move the cursor far outside the range, and check that the scale follows only the placed anchors. A second test should change FillColor and check the rendered colour.